When the email service enqueues a batch of deliveries, the returned result reflects only the last delivery. If an earlier delivery fails and the last one succeeds, the caller sees success and the failure goes unnoticed. The batch result should surface a failure whenever any delivery fails.

Right now the loop over deliveries assigns `result = await Enqueue(delivery.Id, cancellation)` on every pass, so each result overwrites the previous one. The comment even says the result reflects only the last delivery. An empty batch returns `Ok` through `result ?? Ok`. The flaw is that a failure in the middle of the batch is lost whenever a later delivery succeeds.

I'll keep the loop and still enqueue every delivery, so one failure doesn't stop the rest. Each delivery's result goes into its own local. I overwrite `result` only while it is still null or not yet a failure, which keeps the first failure. If nothing fails, the last result is returned as before, and an empty batch still yields `Ok`. `IsFailure()` probably comes from the `galneTra.Platform.Standard.Http` namespace, so I need that using. A test should enqueue a batch where the first delivery fails and a later one succeeds, and check that the failure is returned and that every delivery was still attempted.